The task selector's "displayed" checkbox often disagrees with the objective's layout. Only tasks in the Normal state are ticked, so a task docked expanded or in any other visible state looks hidden. Later layout changes never update the tick either. The checkbox should always show whether the layout actually has the task hidden.

Today TaskViewModel keeps its own isDisplayed field. The selector seeds it through an object initializer with GetState(task) == ItemState.Normal, both for the initial task list and when tasks are added later. Every other non-hidden state is therefore treated as not displayed. Because the initializer goes through the setter, and the field starts false, a Normal task also probably gets rewritten to DockedExpanded just by being loaded. TaskLayoutChanged re-announces IsDisplayed, but the getter returns the stale field, so the announcement changes nothing. The setter also assigns the field before SetState, so if SetState throws, the field is left changed and no notification goes out.

I'll drop the field and make the getter read objective.Layout.GetState(userTask) != ItemState.Hidden. The setter compares against that getter, calls SetState with value, then raises the notification. The selector then stops seeding IsDisplayed at all, which removes the write-on-load. Keeping the field and resyncing it in TaskLayoutChanged would still leave two sources of truth.

Tests should check that DockedExpanded and other non-Hidden states read as displayed, and that building the list leaves layout states alone. They should also check that a layout change is reflected by IsDisplayed, and that a throwing SetState leaves IsDisplayed unchanged with no notification.